In the Android news list, recycled item views can lose their image or title. If an item with no image or no title hides that view, a later item shown in the same renderer that does have one stays hidden. Reused views should show the image and title whenever the data has them.

SetImage sets _imageView.Visibility to Gone when ViewModel.Image is null or empty. Otherwise it only calls ImageLoader.Load and never sets visibility back. SetTitle works the same way for _titleTextView: it hides the view for an empty title, and for a non-empty one it only assigns Text. The existing comments even say the view is never shown again. Because renderers are reused, one empty item leaves that view stuck at Gone for every later item the renderer shows.

The fix is to set Visibility to Visible in each else branch before loading the image or setting the text, so every bind fully decides the state. This is better than resetting visibility somewhere else, such as a separate reuse hook, because the state stays next to the condition that controls it. I'll update both comments to match. A test should bind an item with an empty value and then one with a value to the same renderer, and check that the view is visible again with the new image or text.